In the print dialog, a font size or margin that cannot be parsed, such as a blank font size box, is read as 0 instead of the lowest allowed value. A blank font size should fall back to the minimum of 4, the same as any other out-of-range entry gets clamped. The label above the function list is also not translated when the other print labels are. Separately, the dialog's custom controls should be referenced without the Magic.UI and Stm namespaces, which this form should no longer depend on.

The numeric helper that reads the font size and margin boxes clamps a parsed value: anything above max becomes max, and presumably anything below min becomes min. When the text does not parse, the else branch sets val to 0. The comment says so outright: a blank font size gives 0, not 4, even though min is above 0. That breaks the clamping contract. Every other input lands inside [min, max], but a blank or garbage string escapes below the floor, and a font size of 0 is not something the printer code should ever be handed.

The fix is to set val to min in the parse-failure branch. I considered returning a stored previous value or max. However, the helper only knows min and max, and min is the natural "safe" default that the clamp already uses for low inputs. The truncation toward zero after clamping stays as it is, so "12.9" still becomes 12. I rewrite the comment to say that unparseable text becomes min, so a blank font size gives 4. Callers pass their own min, so a margin box with a different lower bound falls back to that bound rather than to 4. If any caller passes a min above 0 but relied on 0 meaning "unset", that needs a look, though probably none does.

The second part is housekeeping. The form's designer code builds its CustomOptionList, CustomLabel and CustomTextBox controls, and sets the Icon and Mode enums, through fully qualified Magic.UI names. The form also imports Magic.UI, Stm and Stm.Extras. I drop those usings and use the bare type names, so the types must resolve from the Flowgorithm namespace or another import that remains. I still need to confirm that they do, and that nothing else in this file needs Stm. In the form that sets the labels' text, lblFunction also needs its text taken from the "Print", "Function Label" translation entry, like lblColor and lblStyle. The translation files probably need that key.

Tests should pin down that an empty string and a non-numeric string both return min, that a value below min returns min, and that one above max returns max. They should also check that "12.9" returns 12, and that a valid in-range value passes through unchanged.